MidarelIT should run as a single instance: if it is started again while a copy is already running, the second launch should exit on its own instead of opening another window. Without a check, this startup rule can break and nobody would notice.

The test class already covers dialogs such as WarningDialog, but nothing checks what happens when the program starts twice. The single-instance check probably finds the earlier process by name, and under Mono a managed process usually takes the name of the runtime, not of the program. So two plain launches would not see each other, and an in-process test could not exercise the check at all. I plan to copy the running runtime from /proc/self/exe into the test's _folder under the name MidarelIT, mark it executable with chmod, and start the assembly of MainWindow through it with /nosplash. That setup needs a line in the README to explain it.

The test should establish two things. First, after a 5 second wait, the first instance must still be running, so a quick crash does not pass as a success. Second, the second instance must exit within 20 seconds, and the assertion message should say that it is still running if it does not. A Finally block kills the first instance so a failure leaves no stray process behind.